In the PVP PK message handler, the countdown time from the server sits in a one-letter local, `t`. Its meaning (5 turns on control, 4 turns control off and clears the fight flag, any other nonzero value starts a countdown) is hard to follow. The variable should have a descriptive name, and behaviour must not change.

The handler copies msg.time into a uint called `t`. If `t` is nonzero, it branches three ways. A value of 5 calls PkStartCountdownControl.SetGameControl(true). A value of 4 calls SetGameControl(false) and sets PVPPKMode's isStartFight to false. Any other value starts a countdown from that number and sets isStartFight to true. A zero does nothing in this block. The logic is fine, but `t` says nothing about what the value is, and elsewhere `t` is reused for unrelated values such as seconds left. So I want a name that ties the value to the PK timer: `pkTime`.

This is a pure rename. It stays a local uint, so the overloads and comparisons don't change, and every use inside the block must be renamed, including the argument to StartCountdown. I'll clean up the other one-letter locals in the countdown display and the reborn text the same way. No new test is needed beyond confirming it still compiles and the 5, 4, 0 and other-value branches behave as before.